Toggling the compression option's read-only state fails on Mono. The code looks up ReadOnlyAttribute's private field by the .NET Framework name, and Mono names that field differently, so the lookup returns null and the setter throws. It should work on both runtimes so the plug-in and its tests run under Mono.

SetReadonlyAttributeOfProperty takes the ReadOnlyAttribute from a property descriptor. It finds the non-public instance field "isReadOnly" by reflection and writes !useCompression into it. ReadOnlyAttribute has no public setter, which is why the code reaches into private state. On Mono the attribute's value lives in a compiler-generated auto-property backing field, "<IsReadOnly>k__BackingField", so GetField returns null and SetValue throws a NullReferenceException.

The smallest fix keeps the existing lookup and falls back to the backing-field name when the first one returns null, with a comment saying it is Mono's name. I could search all fields for a bool, but that is riskier if the layout ever holds more than one. If both names miss, it still throws, which at least fails loudly. The same lookup is duplicated in another place that sets the compression option's attribute, so it needs the identical fallback. A test should create the engine with workloads and run the results calculation, which probably goes through this path, so that it proves nothing throws under Mono.